When a note fails to save from the save-and-close button, the user sees the same "saved successfully" message as on success, so they believe the note was saved. Separately, saving a note as shared can delete unrelated notes in the employee group when the note has no master note. A failed save should clearly report an error, and only the note's own rows should be replaced.

In buttonSaveAndClose_Click, the else branch for a failed save shows SdlResources.getValue("strSavedSucc") with an Information icon, which tells the user the save worked. The form stays open, but that is easy to miss. The doc comment even describes this as intended. I will show an error message with MessageBoxIcon.Error and update the comment to match. I am writing the text inline as "The note could not be saved." instead of adding a resource key. That keeps the fix inside this file. It probably belongs in the resources later, and someone should check whether a suitable failure string already exists.

The more serious problem is in the shared-note branch. The DELETE matches NoteID or MasterNoteID against mNote.MasterNoteID, and against mNote.NoteID, all within EmployeeGroupID. When the note has never been linked to a master, MasterNoteID is zero or negative. The clause "MasterNoteID = {1}" then probably matches every ordinary note in the group that has no master, and all of those get wiped. So when MasterNoteID is not positive, I will substitute NoteID, and the query collapses to the note's own id. A test should save a standalone note as shared while other unrelated notes exist in the same group, and assert that those notes survive. A second case should check that a note that does have a master still removes the master and its siblings before NoteID is reset to -1.